The lobby tests fail whenever the server answers slowly. Today they assume every request is answered within a few seconds. Leaving to the main menu gives the pending answer about three seconds. Settling gives it ten. The survival team choice and the mail box are read right after a fixed short pause, or at once. On a loaded server a late answer turns into a false failure: an exception on a missing mail row, "no card by mail", or a spurious "no answer". The tests should wait for an answer as long as the client itself would, up to a clear upper bound. Only a request that is truly unanswered should fail them.

Right now the shared helper that waits for the lobby to settle pauses two seconds. It then gives the waiting screen and any outstanding request ten seconds to clear, where outstanding means what Person.Awaiting(2) reports. Leaving to the main menu, both in the teardown path and in Home, waits only three seconds on Awaiting(2) before it moves on. Several steps don't wait on answers at all. The survival team choice taps OK after a flat one-second pause. The mail step looks up the row of the mail it just sent with First, which throws if the list hasn't refreshed yet. The card-by-mail helper checks CardManager once, right after ByMail returns.

All of these assume a fast server, and the hard-coded 2 is the root of it. I don't want to guess at a number. The client's own idea of how long a request may stay locked is Net.Packet.lockTimeout, so I'll pass that to Awaiting everywhere the tests ask whether something is still pending. With that, the tests and the client agree on what "still waiting" means. The outer waits in teardown and Home go from three to thirty seconds.

For Settle, just raising the ten-second limit isn't enough. A late answer often triggers more work, like a box it opens or a follow-up request it sends. A single WaitFor that returns the moment the lock clears can catch the gap before that next request starts. So Settle becomes a loop on a stopwatch. Each pass waits up to a second for the waiting screen to be gone and nothing to be awaited. If that happens, it gives one more second of frames and then checks again. It only leaves once a check finds everything quiet. It fails with the same "no answer" message once a minute has passed. I set the 60-second cap because without it a truly lost request would hang the run. The final check on Person.Thrown stays as it is.

For reads that depend on a late answer, I'll turn the immediate lookups into WaitFor polls of up to 30 seconds. The mail row uses FirstOrDefault with an assertion that says "no row of the mail". The card lookup assigns its result inside the predicate, so the found card is still returned. The fixed one-second pause before the survival team OK becomes a call to Settle, because the centering of the user's team probably depends on an answer.

Other test files share the same patterns, so they need the same treatment. The survival flow's team choice should call Lobby.Settle instead of its pause. Its join check should poll for the waiting screen to go and nothing to be awaited, rather than assert once after ten seconds. The enchant assertions on the consumed material and the spent gold should become one polled condition. The back-key test and the equipment slot step should settle instead of sleeping one second.

As for testing, this is test code, so what matters is that the suite still passes against a slow server. A request that never gets answered should still fail, within about a minute, with the shown-screens message instead of an exception. I'll check that no loop can spin forever. Settle's stopwatch assertion covers its loop, and every other wait has an explicit timeout.